The cash counter animation misbehaves when the jewelry amount changes. While the amount differs from the displayed value, a new counting animation starts every frame and many run at once. Only one should run at a time, and a change should still animate correctly after the object is disabled and re-enabled.

Right now Update compares the cached cash with MainMenuManager.Instance.Jewelry. Whenever they differ, it resets isEffect and effectIndex and calls StartCoroutine(Effect()). The Effect coroutine moves toward the target over time, waiting effectGapTime between steps, so cash stays unequal to Jewelry for several frames. Each of those frames starts another coroutine. The copies then fight over cash, effectIndex and the label. I plan to add an isRunning guard that Update sets before it starts the coroutine and checks first. Effect clears it when its loop ends. I'm not stopping and restarting the coroutine on each change, because that would keep resetting the animation.

One edge case: when the GameObject is disabled, Unity stops its coroutines, so the line that clears isRunning never runs. isRunning would stay true and the counter would never animate again. Clearing it in OnDisable covers that. If Jewelry changes again while an animation is running, the next one starts once this one finishes, as long as cash still differs. A test should check that only one coroutine is active during a change and that the counter animates again after a disable/enable cycle.